OrderItemActivityUpdate hides failures: if an earlier row fails and a later row succeeds, it returns empty, so callers think every row went through. The result should be the last failure, and empty only when all rows succeed. Separately, GetLocalDateTimeKindFromString should append the minute offset as a signed, zero-padded hh:mm, e.g. "+05:30" and "-01:30", not "5:30" or "-1:30".

In OrderItemActivityUpdate, strRet is set to "" at the top of the try for every row of dtCardinal. Each row's SOAP call is still attempted, and a failing row is logged. The catch probably puts the error into strRet. But the next successful row clears it, so the returned string reflects only the last row. I will stop resetting strRet inside the loop. It then keeps the most recent failure, and stays empty when every row succeeds or the table has no rows. I am keeping the per-row try, so the remaining rows still run. I also need to confirm strRet starts out empty before the loop. The summary comment has to say "last failure" instead of "last row".

For GetLocalDateTimeKindFromString, the offset in minutes is currently appended as hours:minutes with unpadded hours, and positive offsets get no sign. I will format it as a sign, two-digit hours, a colon and two-digit minutes, and update the doc examples to match. Empty or non-numeric offsets must still leave the string unchanged. The tests should pin down -90 giving "-01:30", 330 giving "+05:30" and -300 giving "-05:00", plus an empty offset and a non-numeric one. For the update method, a test with a failing row followed by a succeeding row should return a non-empty result, and an empty table should return "".